The printed settlement of a foreign business trip overstates the foreign allowance. A day with 16 hours in Austria gets the full 45 € rate, and the 40 % pocket money is taken from that full amount. The allowance for such a day should be two thirds of the daily rate. Euro amounts on the print should also show cents, because advances in foreign currency are kept to the cent.

The print test for the settlement (template 6) builds a foreign trip order with two 16-hour days in Austria. It adds a 100 EUR advance and expects the full rate on the page: "45 EUR" allowance, "18 EUR" pocket money, a euro total of "126" and "Doplatek 26 EUR". That is 45 + 18 per day over two days. Once the shorter day is reduced to two thirds of the rate, each day gives 30 € plus 40 % pocket money of 12 €, so the total is 84. Euro amounts are probably now carried and printed with two decimals. The advance test elsewhere uses 8,04 EUR and expects the euro column to keep the cents, so this print must show "30,00 EUR", "12,00 EUR", "84,00" and "Doplatek 26,00 EUR".

I change the advance in this test from 100 to 58 EUR so the balance stays at 26 €. That keeps the remaining existing checks still valid: "301,86 CZK", "2921,58", the amounts spelled out in words, and the document numbers 0451 and 0452. This test should pin down the two-thirds allowance, the pocket money taken from the reduced amount, and the two-decimal euro formatting. The entitlement grid assertions in the other trip test need the same update.